The update coordinator's check method takes a flag called "interactive" that decides whether a notice appears. The name is vague: it does not say whether it means a UI is present or that a person asked for the check. It should plainly mean "the user asked for this check", so the rule "only checks the user asked for report up-to-date or failure" reads correctly wherever it is called.

Today `CheckAsync(bool interactive)` runs one check. The timer handler calls it with `interactive: false` on every tick, including the first. Inside, the flag only gates `_show`. An up-to-date result shows `UpdateCheckNotice.UpToDate(current)`, and both a failed result and a thrown exception show `UpdateCheckNotice.Failed(UpdateChannel.ReleasesPageUrl)`. The log lines are written either way. The behaviour is fine, but "interactive" describes the wrong thing. What the flag really records is who started the check, so I am renaming it to `userInitiated` and leaving every branch the same. I am not adding a separate enum for the caller. A second trigger source would justify one, but right now the bool is enough. This sits alongside the wider naming cleanup, such as the status value becoming `UpdateAvailable`.

Any caller that passes the argument by name (probably a menu or tray "check for updates" handler) will stop compiling until it is updated, which helps me find them all. The comments still say "interactive", and I should probably reword them so they match. Tests should pin that a check started by the timer never calls the show callback on up-to-date, failure or exception. They should also pin that a user-started check shows the matching notice in each of those three cases.